The chart-of-accounts pick list opens with an empty grid, so users cannot choose an account from it when filling vouchers and other screens. It should list the local chart of accounts, sorted by title, every time it opens.

Right now frmLOVChart has properties such as ch_Code_LOV and ch_Desc_LOV that the caller reads after the form hides. Nothing fills Rps_ChartOfAccountBindingSource when the form loads, so the grid has no rows. Probably the designer-generated adapter never runs here. I'll add a Load handler that fills a DataSet through g_RPSCon with an OleDbDataAdapter. It selects ch_desc, ch_code, ch_parent, ch_opdr, ch_opcr and ch_type from rps_chartofaccount, ordered by ch_desc, and sets the binding source to that table. This matches what I'm doing in frmLOVemp, except that frmLOVemp sets its binding source to the DataSet rather than to the table.

The grid's columns were probably bound at design time to an empty source. So after filling I set the grid's DataSource to Nothing and then back to the binding source, which makes the columns bind to the real list. Any find boxes here probably filter on the binding source, so their column names need to match the selected fields. This is still to check. A test should open the list after inserting an account, for example H10E, and confirm it appears in title order.